The hall scene scripts and their neighbours are full of misspelled identifiers: `_dya`, `columeObjDic`, `JudgeSlectedIndex`, `EnableCollier`, `SetVideoURl`, `SceneChangClickEvent`, `iamge`, `_publicDamingImage`, `_downloadMangaerObj`, `OnSlectedEvent`, `classidyName` and `parsms`. There are also meaningless names such as `t`, `an` and `m_BackDirectionPos`. They make the code hard to search and read, and they invite new code to copy the mistakes.

I want these names spelled correctly and made descriptive across the affected scripts. Nothing the player sees or does should change: hover-to-select, the day/night toggle, the thumbnail loading and the video URLs must all behave exactly as they do today.

Today `MainSceneHall` looks up the `ChangeBgBtn`, `Day` and `Night` objects in its setup code and stores the day button in a field called `_dya`. It keeps the column-to-object map in `columeObjDic`. It re-enables thumbnails through `EnableCollier` and hands URLs to each page with `SetVideoURl`. The pointer handlers split the entered object's `ToString()` into an array called `iamge` and use its first word as the UI name. The sibling scripts `MainScenePlayBtn`, `MainScenePage`, `TutorialScenePage` and `MainScenePageGroup` carry the same kind of slips, for example `_publicDamingImage`, `OnSlectedEvent` and `classidyName`. `LogoSceneAndroid` has `parsms`. None of these is a bug in itself. The problem is that they make grepping unreliable, because a search for "Selected" or "Collider" misses these methods.

I'm treating this purely as a rename. The alternative would be to restructure things while I'm here, for example to stop deriving names by splitting `ToString()` on spaces and use `pointerEnter.name` instead. That is tempting, but it is a behaviour change: the comments explicitly rely on the first-token convention, and every key in `UIStateCenter` is registered with that assumption. A pure rename can be checked by compiling and comparing behaviour. Mixing in logic changes would make that much harder.

The cases that need care are the places where a name leaks out of C#. The fields I'm renaming are private, and none of them is marked for serialization, so probably no inspector data hangs on them. The public `BG` field stays as it is.

`JudgeSelectedIndex` is public, and `MainScenePage.SetVideoUrl` is public. Any caller outside these files needs updating. Any UnityEvent or SendMessage wiring that refers to them by string also still needs a look, because the compiler won't catch those. Likewise the string literals "Day", "Night" and "ChangeBgBtn" passed to `GameObject.Find` and used in the click `switch` are scene object names, not identifiers, so they must stay untouched.

In `OnPointerEnter` and `OnPointerExit` I also drop the `((object)...)` cast before `ToString()`. `ToString` is virtual, so calling it directly on the `GameObject` should produce the same string. In `MainScenePageGroup`, `this.gameObject.gameObject` collapses to `this.gameObject`, which is the same object.

Some changes touch only local or parameter names. These are `ShowChangeBG`'s parameter `t` becoming `active`, `m_BackDirectionPos` in the reset-button placement, and `an` in `MainScenePlayBtn`. Their only effect is readability. I'll update the comment near `ControlColliderEnabled` and `DisableCollider` that mentions `EnableCollier` so it names the method correctly, otherwise the comment goes stale the moment the method is renamed.

Beyond these scripts, the other files that change alongside this one need the matching renames. That includes whatever else calls `SetVideoURl` or `JudgeSlectedIndex`. A project-wide search for each old spelling should come back empty before I'm done.

For verification, the project has to compile cleanly, which covers most of the risk of a rename. After that, the behaviours these names touch should be exercised once:
- Hovering a column and a play button fills the shared damping image and triggers selection.
- The change-background button toggles the day and night buttons together.
- Thumbnails re-enable their colliders after download.
- Empty slots still receive the default URL.
- Paging still assigns the right URL and video info per slot.
- The Android URL parsing in `LogoSceneAndroid` still fills `PlayVideoUrl`, `AndroidSceneType` and `AndroidSceneBg` from the three comma-separated parts.